For a small stream, the loader sometimes reports "Истекло время ожидания данных" even though all the data arrived. The stream can go online so fast that one signal stands for both the open and the online. The load should succeed quickly in that case instead of timing out.

The load does two waits on Done, an auto-reset EventWaitHandle. The first has the WaitForOpen limit and is released by OnOpen or an error. The second has the WaitForDone limit and is released by OnOnline or an error. OnOnline just calls Done.Set(). If the stream reaches online before the first WaitOne is made, the online signal falls on an event that the open signal has already set. The first wait consumes that single signal and the second gets nothing. After 25000 ms it records the data timeout, although the list is already complete.

I'll keep a plain bool, online. OnOnline sets it before Set, the load resets it alongside error and List, and the second wait is only made while it is false. Counting signals with a semaphore would also work, but an error can release either wait, so a counter would change how errors are handled. The flag doesn't. If online is set after the check and before the second WaitOne, the event is still set, so that wait returns at once. Probably the flag should be volatile, since OnOnline runs on the listener thread. A test should use a stream that goes online immediately and check that the load returns no error and no long delay.